Deserializing a TickHistoryMarketDepthReportTemplate can fail partway through because each primitive property goes through a hard cast of the formatter's result. When the payload carries null for a boolean, integer or date field such as ShowColumnHeaders, ReportFieldCount or CreateDate, the cast can throw instead of just assigning a value. The string casts add nothing. The builder should assign exactly what the formatter returns, so the property types, not hidden casts, decide what is accepted. The other generated builders (time-and-sales condition, extracted files, technical indicators) have the same pattern and need the same fix.

Right now the property setter in the TickHistoryMarketDepthReportTemplate builder wraps every PrimitiveValueFormatter call in an explicit cast. ReportTemplateId, Name, Destination and TemplateTypeCode are cast to System.String, ShowColumnHeaders to System.Boolean, CreateDate and LastChangedDate to System.DateTimeOffset, and ReportFieldCount to System.Int32. Each result is assigned to the matching property on the template, oDataObjectBuilder is set to this, and the method returns true. The other cases in the switch, such as CompressionType, OutputFormat, Delimiter and Headers, are not part of this.

The string casts are pure noise, since the converter's result is going into a string property anyway. The value-type casts are the ones that cause trouble. Another report-template builder has a comment saying a null converter result makes the non-nullable cast throw, and that the same goes for ReportFieldCount. So a payload with an explicit null for one of these fields can blow up the whole object build at that cast. The exception says nothing about which property was involved.

My fix is to drop the casts and assign the converter result directly. The compiler then checks that what ConvertToBoolean, ConvertToInt32 and ConvertToDateTimeOffset return can be assigned to each property. I need to confirm those return types against each target property in this builder and the sibling builders. If a converter still returns a nullable type while its property is non-nullable, removing the cast will not compile, and I have to settle that mismatch deliberately rather than hide it.

There is another option the code suggests: keep the cast but coalesce null to a default, so false, 0 or a default DateTimeOffset. I'm not taking it. It would quietly turn a missing ShowColumnHeaders into false and a missing ReportFieldCount into 0, and the server never sent those values. Catching the exception around the assignment would be worse, because it drops data without saying so. Removing the cast keeps the formatter as the one place where conversion happens.

The call arguments stay exactly as they are: this builder passes value together with a second null argument, and the ExtractedFile and ReportExtraction builders use the single-argument overload. The same cleanup applies to TickHistoryTimeAndSalesCondition (ApplyCorrectionsAndCancellations, RelativeStartTime, RelativeEndTime, DateRangeTimeZone, DisplaySourceRIC). It also applies to ExtractedFile (LastWriteTimeUtc, Size), ReportExtraction (ExtractionDateUtc, IsTriggered), ExtractedFileInformation (CreateDate), the GetValue-based template builder (ShowColumnHeaders, ReportFieldCount) and TechnicalIndicatorsCondition (LimitReportToTodaysData, IsErrorCorrected, IsDelta). The comment in the GetValue-based builder describes the cast's behaviour, so it probably needs a look once the cast is gone.

A test should build a TickHistoryMarketDepthReportTemplate from a payload where ShowColumnHeaders, ReportFieldCount, CreateDate and LastChangedDate are each null, and check that deserialization no longer dies at the cast. Whatever the property then holds should be exactly what the formatter produced. A second test with ordinary values should confirm that every string, boolean, integer and date field still round-trips unchanged. That guards against the refactor shifting any conversion. The same null-payload check is worth repeating for one boolean in TechnicalIndicatorsCondition and for Size on ExtractedFile.